Figures spawned for the City scene tests have a Spine animation component but no skeleton data. A graph that reads the figure's skin and puts it on, such as the scrap angler's, has nothing to work with. Spawned figures should carry a blank skeleton with a "default" skin that graphs can read and apply.

Right now Figure gives each object a BoxCollider2D, the Interactor, a bare SkeletonAnimation and RenderTechniqueSpine. Taps reach the graphs and animations get recorded. But the SkeletonAnimation has no skeletonDataAsset, so anything a graph asks of the skeleton, like a skin to read and set, has nothing behind it. The new City test for 05_Schrottangler expects him to put on a skin and then fish, so this has to be fixed where figures are made.

I'll give each SkeletonAnimation a SkeletonDataAsset named after the figure, with one skin called "default", and then call Reset so the component builds its skeleton from that data. Doing it in Figure covers every spawned object in one place, so graphs don't each need their own fix. The doc comment should say figures now have this blank skeleton. The angler test pins it down: after a tap, its animations should include Angeln_angry or Angeln_sad.